The window base class still leans on Unity-specific helpers for two things. Its layout arithmetic (row heights, group widths, content extents, auto-sizing) goes through UnityEngine's Mathf. Windows that skip their background pass Unity's built-in GUIStyle.none. The sibling controls (button sets, toggle sets, grid, label) are moving to plain .NET math and a single project-owned "draw nothing" style. The window should do the same, so the whole Zenmevel GUI layer is consistent. Layout results and the look of background-less windows must stay exactly as they are today.

Today the window does its layout bookkeeping with Mathf.Max. That covers the auto-size loop over visible controls' childBounds, the vertical-group and row cursor updates, columnMaxX and layoutMaxY, and the row height when a vertical group ends. When IsWindowBackgroundDrawn is false, the queued window display gets GUIStyle.none. None of this is broken. It is simply the one file in the GUI layer still tied to those Unity helpers while the others switch over.

For the blank style, I don't want each caller building its own new GUIStyle. A shared static, readonly, empty GUIStyle on AbstractZenmevelControl gives every control and the window one instance to point at. It also stops us from handing out Unity's global GUIStyle.none. That object is probably a shared mutable instance, so anything that tweaked it would leak into our windows. An empty GUIStyle has no background set, so it should draw the same "nothing" as before. I should check this visually on a centered-darkness window and on a normal background-less one.

For the math, System.Math.Max with floats matches Mathf.Max for ordinary values, so I need using System at the top. The arguments here are floats from Rect fields and layout fields, so overload resolution should land on the float version. The one behavioral edge is NaN. Mathf.Max effectively compares and picks, while Math.Max propagates NaN. A NaN width or height from a bad measurement would now spread into bounds instead of possibly being masked. I consider that acceptable and arguably more honest. I also need to make sure the UnityEngine and System usings don't create an ambiguous name; Mathf and Math are distinct, so it should be fine.

The same substitution runs through the button set, toggle set, grid and label. The button set's NoButtonBackgrounds path uses the new style too. A test should pin down that window auto-sizing produces the same bounds as before: MARGIN added to the largest visible child's xMax and yMax, with hidden controls ignored. It should also check that nested rows and vertical groups give the same cursor, rowHeight and groupWidth values.